The test helper that plays the user in our in-process host can only cancel modal dialogs as they pop up. That means the options dialog, the project commands' dialogs and similar windows can never be exercised past opening. Tests need to fill a dialog in and confirm it, for example by unticking a setting or typing a path and pressing OK. They also need to check what the command did with the answer. A dialog left open after its answer should still be cancelled, so a test can never hang on it.

Today the timer in the user helper takes a copy of Application.OpenForms on each tick. Every modal form it finds gets cancelled: its type name goes into myCancelled and its DialogResult is set to Cancel. Tests can read that list through Cancelled. There is no way to respond to a dialog in any other way. I want a test to register, per form type, a callback that receives the form and acts on it. That is a delegate taking a Form, stored in a Hashtable keyed by type.

On a tick, a modal form whose type has an answer and which has not been answered yet goes into an answered list, and its answer runs. Every other modal form is cancelled as before. Answering each form instance only once matters. If the answer is refused, for example because validation keeps the dialog open, the next tick cancels it instead of looping on the same answer forever. The answered list holds form instances, not types, so a second dialog of the same type still gets its own answer.

Answers have to reach controls that are private fields of the dialogs. So I also want a static reflection helper that looks up a field by name. It walks up the base types and accepts instance, static, public and non-public fields. Given a Type, it reads the static field. If no field matches, it throws ArgumentException naming the field. Tests should pin this down by driving the options dialog: walk its pages, untick a checkbox, click OK, and check that the setting changed and survives a restart. They should also drive the project commands' dialogs and assert that Cancelled stays empty.